External IDs imported from Kantech are now stored in the local users, readers, groups and timezones tables with a data-manager prefix in front of the raw Kantech number. The real-time event handling still matches on the bare Kantech ID. It compares `external_id` against an unquoted number and passes the raw cardholder ID to user lookups. As a result, readers, doors and users stop resolving. Badge activity and last-zone records are no longer produced, or carry mismatched IDs. Event processing needs to find the prefixed rows again, and the stored last-zone external ID should match the users table.

Right now the event handler builds a query over doors joined to readers and zones. It filters with `rExit.external_id = <id> Or rEntry.external_id = <id>`, with the reader number dropped in unquoted. Once external IDs carry a prefix the column holds text such as prefix plus number. That comparison either matches nothing or forces a numeric conversion that fails, so the door, zone and reader never resolve. After the query, the code decides direction by running `NullToInteger` on `exit_external` and `entry_external` and comparing the result to `sReaderExitID`. A prefixed string is probably not convertible, so it yields -1 and neither branch fires. The user lookup for badge activity passes the bare `sUserID` to `GetIDFromField`, which misses too. `UserLastZone.external_id` is set to the bare ID, which no longer lines up with the users table.

I'm keeping the prefix logic in the existing helpers rather than inventing a new format here. In the WHERE clause I prepend `GetExternalIDPrefix()` to the reader ID and quote the value, since the column is compared as text. For the direction check I read the column with `NullToString`, strip the prefix with `RemoveDMPrefix`, and then convert with `NullToInteger`. That keeps the integer comparison against `sReaderExitID` unchanged. The alternative would be to build the prefixed string and compare strings. That would need changes in how `sReaderExitID` is typed and used, and stripping stays consistent with how other places in this class turn `exit_external` and `entry_external` into integer keys. The user lookup and `UserLastZone.external_id` both get the prefix prepended.

Edge cases: a null `exit_external` or `entry_external` becomes an empty string, and `NullToInteger` should still default that to -1. I should check that `RemoveDMPrefix` tolerates an empty string and values that lack the prefix. Quoting the reader ID matters because it is concatenated into SQL. I should check where `sReaderExitID` comes from and make sure it is always numeric. If a reader sits on several doors, only the first row is used, same as before.

Other callers have to move in step. These include every `GetIDFromField` on users, readers, groups and timezones external IDs, the worker ID list built from `external_id`, and the reader-to-zone mapping hashtable keyed on exit and entry readers. Those are all being aligned the same way. A test should seed readers and users with prefixed external IDs and fire an event at an exit reader and at an entry reader. It should then assert three things: the zones come out in natural order for the exit reader and swapped for the entry reader, the badge activity resolves the correct `user_id`, and the last-zone `external_id` equals the prefixed user ID.